Some comments in the statistics context's model configuration misstate the schema. One says Annual_Disaster_Relief's key comes from the naming convention. Another describes EquipmentModelAnalyze's stock fields vaguely. They should state the real mapping so nobody edits the model on false assumptions.

The Annual_Disaster_Relief block calls no HasKey. Its comment says the key comes from convention and warns that renaming Annual_Disaster_ReliefId would leave the entity keyless. But the property carries a [Key] attribute, and that attribute is what makes it the key. So the warning points at the wrong mechanism, and I'll reword it around the attribute. Likewise, the EquipmentModelAnalyze comment only says its stock fields are "not declared as text of fixed length". That phrasing still hints they might be some other text. In fact both the stock and the cycle fields there are numeric, unlike BasicUsual_EquipmentAnalysis. Saying so plainly is clearer.

Only comments change here, so runtime behaviour stays the same. Related comments in the entity and context classes are being corrected alongside. If anything is pinned by a test, it should be a model check: Annual_Disaster_ReliefId is the primary key, and EquipmentModelAnalyze's stock and cycle columns map to numeric types.